Refreshing the device list while a disk is selected only re-reads that disk's properties, so the list can miss devices added or removed on the adapter. Also, when no adapter is available, refresh and remove-all quietly do nothing. Refresh should always reflect the whole adapter, and a missing adapter should surface as an error.

Today RefreshDeviceListAsync branches on devicePath. With an empty path it calls RescanBus on the adapter. With a path it calls NativeFileIO.UpdateDiskProperties for that one disk, so other devices on the bus are never rescanned before the list reloads. Both it and RemoveAdapterDevices use a null-conditional on DiskMountTasks.GetAdapter(), and the remove loop falls back to an empty list. A missing adapter therefore becomes a silent no-op, and the user sees nothing happen. I'll make the refresh always rescan the bus and drop the null guards, so a missing adapter fails loudly. Whether that comes as an exception from GetAdapter itself or as a null dereference still needs a look. Because the refresh runs inside Task.Run, any failure reaches the caller when the task is awaited.

The devicePath parameter becomes unused. I'll keep the signature for now, and the callers still need a look to see whether they should stop passing it. Tests should check two things: a refresh with a disk path still calls RescanBus, and with no adapter both refresh and remove-all raise an error rather than completing quietly.